The DOAWS helper refers to its Cognito credential type through a local alias, AmazonCredentials. The name reads like a general AWS credentials type and hides that these are Cognito identity-pool credentials, which confuses readers about regions and which identity source is in use. The code should name the real Cognito credentials type directly, with no change in behaviour.

Right now the file declares a using alias that maps AmazonCredentials to Amazon.CognitoIdentity.CognitoAWSCredentials. The alias is used for the static _credentials field, for the CognitoCredentials property's return type, and for both places that construct the credentials with identityPool and RegionEndpoint.EUWest1. The name suggests a generic credentials class rather than the Cognito one. That matters here because the comment notes the identity pool is in EU West 1 while S3 and analytics use other regions, so readers should be able to see at a glance that this object is the Cognito identity-pool provider. I'll drop the alias and write CognitoAWSCredentials everywhere it was used. I prefer this to choosing a better alias name, since the SDK type name is already clear and an alias adds indirection.

The bare type name resolves only if Amazon.CognitoIdentity is imported at the top of the file. That is probably already the case, but I need to check before removing the alias. Otherwise the file stops compiling. Nothing at runtime should change: the same constructor, pool id and EUWest1 region stay, and the lazy null checks in both getters stay too. The main thing to confirm is that the project still builds. A quick check that both getters still return the same cached instance would pin down that the behaviour is unchanged.